Submitting a self-recommendation fails when the logged-in username contains an apostrophe. The update to the person's basic record breaks instead of saving. The submission should save correctly for any username, on both person pages that offer it.

Right now the handler builds the update for bst_Person_Basic by joining strings. It puts Username.ToString() straight between single quotes in the WHERE clause. ToString on a string does nothing, so an apostrophe in the name closes the literal early. The statement then becomes malformed, and Data.UpdateData either fails or targets the wrong row. The sibling page in DranoVio.c_Person has the same pattern with perUsername, so I am fixing both at once.

I will double each single quote with Replace("'", "''"), which is how a quote is written inside a T-SQL string literal. A parameterized command would be cleaner. However, UpdateData and dal.UpdateData accept only a SQL string, so that would mean changing the data layer, and this fix stays local. ShowmeAds is joined into the same statement the same way, so it still needs a look. A test should use a username with an apostrophe and confirm that exactly that user's row gets ShowmeFlag=0 and the new Showme values. A second test should confirm that ordinary usernames still update as before.